The composition analysis code has no way to handle the slide changes in a secondary slides stream. Encoder tasks now carry a stream's start, its duration and its slide events relative to that start. Analysis needs to read those events and place them on the element's timeline, so that slides line up with the composed media.

This analysis file already imports the time utilities from Talmevel.Numerics.Time.Util under the alias MathUtil. It does not see the shared slides namespace. The encoder task type now carries PublicID, RelativeStart, Duration and an array of SlideEvent records (sequence number and time in seconds). The analysis code that reads these has to refer to SlideEvent directly, so I need Talmevel.Shared.Slides in scope.

The slide times are relative to the stream's start. Converting them means repeatedly offsetting and clamping against the stream's range. Writing MathUtil before every helper call gets noisy, so I'll add a static import of the same Util class next to the alias. The alias stays, and existing calls through MathUtil keep working. One thing to check: with the static import, an unqualified helper name would bind to a local member of the same name instead of the imported one, so I need to look for clashes. Tests should pin down the shifting by RelativeStart and the handling of events that fall outside the stream's Duration.